When a mission reward reply arrives before any mission list reply has populated the received-missions list, the handler in MissionMgr throws a null reference error and the rewarded missions are lost. The handler should instead treat the missing earlier list as empty, so that the rewards still get recorded.

The reward handler filters `receive_missions` into `missionInfos`, dropping entries whose state is 2. It then calls `Concat` on `receivedMissionInfos` to append `reward_missions`, and after that sorts the result with `Array.Sort`. The existing comment admits the code relies on an earlier list reply having set `receivedMissionInfos` to non-null. If a reward reply comes first, for example on a fresh session, calling `Concat` on null throws. The error stops the rest of the handler. Because `is_busy` has already been cleared, the manager probably stays in a half-updated state.

I'll fall back to an empty `proto.MissionInfo` array when the field is null, so the concatenation produces just the reward missions. Forcing the initialisation order of the replies would be fragile, and this keeps the fix local. I'll update the comment to match. I'm not guarding `reward_missions` here; whether it can be null still needs a look. A test should deliver a reward reply with no prior list reply and check that `receivedMissionInfos` ends up holding exactly the sorted reward missions.